The multiplayer server connector works, but it is hard to read and risky to change. Its message handlers switch on bare numbers such as 107, 113 and 255, so nobody can tell which event or response each branch handles. Locals have names like gameObject3, array2, num11 and flag2, and Unity objects are tested with needless (bool) casts. I want the file cleaned up so that each branch and variable says what it means, using the event and opcode names the project and Photon already define. Behaviour must stay exactly the same.

Right now the connector's response and event handlers switch on raw byte values. The response switch has cases 113 and 107. The event switch has 255, 254, 106, 108, 107 and 109. Nothing but the bodies tells you what each one is. Across the file the locals have generic names: gameObject, gameObject2 and gameObject3 for the top bar and the two clients, array for the per-seat card counts, num and num2 for seat and slot, list3 and array3 for the incoming hand, flag and flag2 for move validity and the opening-card check. Unity objects are tested as (bool)gameObject, and int scores are cast to float before being multiplied by a float. None of this is wrong, but it hides intent, and whoever next edits the move or score logic has to decode it first.

My plan is a behaviour-preserving cleanup. I replace each magic case label with its named constant. For Photon's join and leave events that is EventCode.Join and EventCode.Leave, which means importing ExitGames.Client.Photon.LoadBalancing. For the game's own codes it is casts of Big2Enum.Big2OpCode and Big2Enum.Big2CustomEventCodes members to byte. A cast enum is still a constant expression, so it remains a legal case label. I considered leaving the numbers and adding comments instead, but comments drift while constants fail loudly. The enums exist, so using them is the smaller and more honest change.

The biggest risk is a value mismatch. I need to confirm that JoinTableOperation is 113, that SendMoveOp and SendMoveEvent are both 107, and that NextGameEvent, HandEvent and ScoreEvent are 106, 108 and 109. I also need EventCode.Join and EventCode.Leave to be 255 and 254 in the Photon version we link. The two 107s sit in separate switches, response and event, so they cannot collide. If any member differs, the branch silently changes meaning, so I check each one against its enum definition before relying on it.

The renames carry scoping details. Each case block in the event handler has its own braces, so reusing seat, slot, cardList and userInfo across cases is legal. I rename the loop variables num to i in the saved-game loader and i2 to i in the send-move case. C# rejects a local that shadows an enclosing one, so I still need to check that no outer i exists in those methods. Dropping the (bool) casts is a no-op because UnityEngine.Object already converts implicitly to bool with the same destroyed-object check. Removing the (float) casts on scores is also a no-op, because an int times a float promotes to float anyway before the truncating (int) cast.

Nothing outside this file has to change. Only locals and case labels move, and every field, method signature and message key stays as it is. The keys are "seat", "hand", "cards", "remaining" and "scores". The comments already in the file still describe the logic correctly, and I keep them.

For verification, the file has to compile, which catches scoping and constant-expression problems. Beyond that, a test should replay one message of each event type through the handler and assert the same outcomes as before. A join should set the right slot's profile, a hand event should call GotHand with the decoded cards, and a send-move event should reach GotMove with the seat, cards and remaining count. A score event should append a running total matching the documented example, {0,5,-2,3} plus {10,-4,-3,-3} giving {10,1,-5,0}. Loading a saved game with two passes should still rebuild the same table piles.